The Koin binding code reads the Java handle through redundant casts, such as `((global::Java.Lang.Object) this).Handle` in the `getKoin` property of `Org.Koin.Core.Component`. This clutters code that is already hard to read. It should use the plain form wherever behaviour is unchanged.

Right now the `getKoin` getter casts `this` to `Java.Lang.Object` before reading `Handle` and passing it to `JNIEnv.CallObjectMethod`. The type holding this getter is probably a `Java.Lang.Object` subclass, so the cast is an upcast that always succeeds and resolves to the same `Handle` member. If so, plain `Handle` produces the same call and the same returned `Koin` wrapper. Before relying on that, I still need to confirm the type neither declares nor hides its own `Handle`.

The same pattern shows up across the Koin bindings: casts on `this`, and `((object) this).GetType ()`. For arguments it needs more care. One comment says a non-peer argument makes the cast throw. Dropping that cast only keeps the meaning if the parameter's static type already exposes `Handle`, so I check each parameter's type. Where that isn't clear, as with `_parameters`, I leave the cast alone. Any comment that mentions a removed cast also needs updating. A test should check that `Koin` still returns a wrapper for the same Java object as before.